The lock-on code hard-codes its completion threshold as a bare 0.5-degree literal and writes the degree-to-radian conversion as an unexplained float. The threshold should be a named, adjustable value, and the conversion should read clearly. Lock-on behaviour should otherwise stay unchanged.

Right now the rotation step multiplies lockOnSpeed by 0.0174532924f, which is just degrees-to-radians written out. Mathf.Deg2Rad says the same thing plainly and gives the same per-step maxRadiansDelta. The lock check fires when lockonAngle <= 0.5f or GameSettings.instantLockOn is set. Because that 0.5 sits inline, nobody can tune how close the vector must get before isLockedOn flips without editing the condition. I'd rather compare against a named minLockOnAngle than add yet another inline literal or a comment.

I still need to confirm minLockOnAngle is declared in this class with a default of 0.5, so existing weapons lock exactly as before. The comparison stays inclusive, and it still uses the angle measured before this step's rotation, so the one-step lag remains. A test should check that lock triggers at exactly the threshold angle and not just above it.